In the lobby, the top help page opens as soon as the data arrives, even while popups like the sign-in prompt are still up, so it stacks on top of them. The lottery countdown also reaches no free-draw alarm, so players are never notified when the draw is free.

Right now the main lobby's update works out the time left until m_dtNextRouletteTime only to build the on-screen text. Nothing is kept for a notification, so the free-draw alarm set at quit has no value to use. I'll put the remaining seconds into CDefine.m_LottoRemainTime at the same spot, clamped at zero with Math.Max so an overdue draw rings at once and never gets a negative delay. The arrow countdown in CGlobalUI fills CDefine.m_ArrowRemainTime too, though without a Math.Max clamp. PushManager's use of both values still needs a look.

The top help is gated only by m_bShowHelp and bShowTopHelp. That is why it fires while the sign-in prompt is still open. I'll add PopupUICount() == 0 to the check, so it is only postponed to a later update and not dropped. A test should start at the lobby, check that the help is hidden while the prompt is shown, press NO, and then check that the prompt is closed and the help is visible.